Paging in the query engine ignores the paging settings passed in with each query call. It always uses whatever page, page size and "allow all results" values the engine was constructed with. Callers asking for a different page or size get the wrong slice of data. Each call should honour its own paging request.

The method builds the query with `_queryBuilder.BuildQuery` using the `queryParameters` argument, and runs it with `queryRunner.RunQuery(queryParameters, result)`. Then it paginates the in-memory `queryResult.Data` through `PaginateResult`. For that last step it reads `CurrentPage`, `PageSize` and `AllowAllResults` from the `_queryParameters` field instead of the argument. So the query itself follows the caller's parameters while the paging follows stale ones. Any caller passing a different page or size silently gets the constructor's page.

The fix is to take all three values from `queryParameters`, matching the rest of the method, and to update the comment. I'm not changing `PaginateResult` or removing the field, since other code may still rely on `_queryParameters`; that needs a look. The `(int)` cast on `CurrentPage` stays as it is. A test should build the engine with one set of paging values and call it with a different `CurrentPage`/`PageSize`. It should assert the returned rows match the call's page. It should also check that `AllowAllResults` from the argument is respected.